The summary comment on GetDateEmpDistinctDtailTbl is hard to follow. It says the duties returned are those "whose cancelled flag is cancelled", which sounds like only cancelled duties come back. Callers need the comment to say plainly what the cancelled argument filters on and which value selects the live duties.

GetDateEmpDistinctDtailTbl takes strCondition, a SQL fragment on alias A, and a Char called cancelled. It returns one row per date, employee and shift, with DUTYTYPE, REMARKS, HDC_ONLEAVE and HDC_COMPLETED aggregated by MAX. The current comment says the rows are those "whose cancelled flag is cancelled", which reads as if the method always returns cancelled duties. In fact the parameter is a value compared against a column, so a caller could easily pass the wrong flag.

I'm only rewriting the comment. It should name the column, HDC_CANCELLED, say that it is compared with the flag passed in, and note that 'N' gives the live duties. The visible part of the query doesn't show the WHERE clause, so I'll check the rest of the statement to confirm the comparison really is against HDC_CANCELLED before I rely on that name. I'm not renaming the parameter, because callers probably pass it by position and the goal is to clarify, not to change the signature. Since behaviour stays the same, no test is needed.